The percentage column in the performance breakdowns (by day, by month, per product, per site and per sales rep) is wrong when ranking by amount. The shares do not add up to 100% whenever any line carries a discount. When there is nothing to divide by, such as an empty selection or totals that come to zero, the screen can fail or show meaningless values instead of a percentage. Each share should be measured against the same net amount it reports, so the groups add up correctly. A zero total should simply show 0%.

Two totals are computed once at the top, over every line in ListeDetCTicketView. totalqte is the sum of qte. totalttc is the sum of totalttc, the gross amount including tax. Every grouping then builds a pourcentage. In "qte" mode it divides the group's quantity by totalqte. Otherwise it divides the group's sum of totalttcnet by totalttc. The comment above the two sums says they are shared so that each grouping's shares add up against the same totals. That promise is only kept in quantity mode.

The cause is a mismatch between numerator and denominator. The numerator is net of discounts and the denominator is gross. Whenever net and gross differ, every amount-based share is off by the same factor, so a grouping's shares never add up to 100%. The fix for this part is to build the shared denominator from totalttcnet. I am keeping the local name totalttc even though it will now hold a net figure. Renaming it would be clearer, but it would touch every pourcentage expression for no behavioural gain, so that can wait.

The second problem is division by a zero total. This happens with an empty ListeDetCTicketView, or when quantities or net amounts cancel out, for example with returns. Depending on the numeric types, which I still need to check, it either throws or yields NaN or infinity, and that then lands in the grid. I am guarding each pourcentage so that a zero denominator gives 0. The alternative is to return early when the list is empty. That only covers one case and leaves sums that net to zero unprotected, so the guard belongs in each expression.

The same expression appears in six places: the day grouping, the month grouping, the two product groupings, the per-site list Glistedetsite and the per-commercial list Glistedetcommerciaux. All six need the identical guard in both branches of the libperformance test, or the views will disagree. The last two are written as plain conditional expressions instead of parenthesised ones, but they compute the same value. Sorting is unaffected. The OrderByDescending calls order on qte or totalttcnet directly, not on pourcentage.

Some edge cases remain. A negative net total, as with a period dominated by refunds, is not zero, so the division still runs and can produce negative or greater-than-100 shares. That is arithmetically consistent, and I am not changing it here. The guard compares against exact zero, which is right for an exact sum but would need a tolerance if these turn out to be floating-point. I also want to look at whether qte and totalqte are integral. If they are, the quantity share would truncate before the multiplication by 100. That is a separate issue and outside this change.

A test should build lines where totalttcnet differs from totalttc. It should check that in amount mode each grouping's pourcentage values sum to 100 against the net total. It should also check that an empty list, and a list whose net amounts or quantities sum to zero, give 0 for every share in both modes without throwing. A case with no discounts should confirm that results match the previous behaviour there.